The docx writer no longer builds. The mail object's ID member has been renamed elsewhere, so the code that fills in the reader ID for each saved mail item points at a name that no longer exists. Reports need to build and carry the correct reader ID again.

When the item info for a saved mail is filled in, the reader ID comes from walking l_objMail.m_objMail_ID through m_objFolderID and m_objMailboxId to m_strReaderID. The mail class probably now exposes that member as m_objMailID, so m_objMail_ID no longer resolves and the project fails to compile. The chain after the ID object does not change. I only point this access at m_objMailID and keep the rest of the path and the other assignments as they are, rather than adding an alias with the old name on the mail class and keeping two names for one field.

I still need to search the other writers and callers for m_objMail_ID, because any leftover use breaks the same way. I also need to confirm that m_objFolderID and m_objMailboxId kept their names. A test should build the project and check that a written item's ReaderID equals the mailbox's m_strReaderID for a known mail.